The polyline class can read LWPOLYLINE and POLYLINE entities from DXF and keeps their segments as a chain of lines and arcs. It cannot yet report its length in the plan or give a point at a station along that chain. Station-based work needs both: placing objects along an axis, or marking points at a fixed distance to the right or left of it. Please add both, consistent with how single lines and arcs already behave. A station past the end should keep following the last segment, and an empty polyline should return nothing instead of failing. The polyline's DXF reader tests should still compile and pass.

The polyline class already builds `Original_VerticesList` from the constructor's element chain. Each entry is an `Ifm_ac_LinearElement` with an `ElementTyp`, and only the "LINE" and "ARC" entries describe real geometry. There is a `Length`, but nothing for the length in the plan. Nothing lets a caller ask for a coordinate at a running distance along the chain. So every caller would have to walk the segments itself and work out which line or arc a station falls into.

`Length2D` is the simpler half. I sum `element.Length2D` over the LINE and ARC entries and skip everything else, so the filter matches the one `Length` uses. That only works if the arc type exposes `Length2D`. The arc class therefore gets `Length` and `Length2D`, both returning `ArcLength`, since an arc lies in a plane. The interface probably has to declare them as well, so I need to check that every implementer, including the test stubs, still compiles.

For `GetPointAtStation(station, distance)` I want to reuse the per-segment logic and not repeat the geometry. The arc gains its own `GetPointAtStation`, which turns the station into an angle from `_Anf_Winkel`, or back from `_End_Winkel` when `_GegenUhrzeigerSinn` is set. It shifts the radius so that a positive distance is always to the right of travel, as for lines and `Offset`. The polyline then only has to find the right segment and pass on the remaining station. I walk the filtered entries. Before I take the next one, I subtract the previous segment's `Length` from the station. I stop at the first segment where the remaining station is `<=` its length. A station exactly at a joint therefore belongs to the earlier segment. This does not matter much, because with a distance of 0 both segments give the same point there.

I pick this loop shape over finding the segment first and then computing a local station because of the edge cases. If no segment is long enough, the loop ends with `letztes` set to the last segment and the station reduced by all earlier lengths. The last segment then extrapolates past its end, which is what I want beyond the end of the chain. A negative station never enters the subtraction and goes to the first segment as it is. Whether that segment extrapolates backwards depends on its own implementation. For arcs the formula just continues the angle. When there are no LINE or ARC entries, `letztes` stays null and I return null, without throwing. The one-argument overload passes a distance of 0.0. One inconsistency needs a look: the walk subtracts `Length`, while the new property sums `Length2D`. For sloped lines these may differ. I keep `Length` so that stations match the segments' own station logic, but the behaviour should be documented.

The DXF reader tests in this file name the reader with the full path `Berg.VTK.DXF.DXFReader`. Elsewhere in the same file it is already constructed as plain `DXFReader`. I switch the declarations to the short name so they resolve the same way as the constructor calls. This probably depends on how the project references the reader now, so I have to confirm that the short name resolves to the intended type.

Tests should pin down a few cases. First, `Length2D` on a line-plus-arc polyline equals the sum of the segment lengths. Second, station 0 returns the start point. Third, a station inside the second segment lands on that segment. Fourth, a station past the end lies on the extension of the last segment. Fifth, a positive distance shifts the point to the right for both arc directions. Last, an empty chain returns null.